Subtotal queries generated per grouping set output every group-by field with its real value, even when that field is not part of the current grouping set. Those fields should come out as NULL under their usual alias, so that each subtotal row shows which columns were rolled up and the combined result set stays consistent.

Right now GenerateCommandByField wraps every entry in groupByFields with the identifier symbol and selects it as is, whatever the grouping set is. For a grouping set that covers only some of the fields, the others are still emitted as real columns. That is wrong for a subtotal: the rolled-up columns should read NULL, the way GROUPING SETS output does. It probably also clashes with the GROUP BY built for that set, since the non-grouped columns are selected without being grouped.

The fix is to check each field with groupingFields.Contains. If the field is in the set, I keep the wrapped identifier. If it is not, I emit NULL aliased to the wrapped field name using SubTotalGeneratorFormat.MappingFormat. Keeping the alias keeps column names and order the same across every per-set query, which the later combining of the queries probably depends on. I still need to check that MappingFormat puts the source expression first and the alias second, and that Contains compares the bare field names the same way groupByFields stores them.

A test should run a grouping set that covers only part of the fields and pin down two things: the missing fields come out as NULL under their own aliases, and the included fields are selected as before. A test with the full set should show the generated command is unchanged.